The membership provider test suite cannot run on Mono or against the current NUnit and db4o libraries. On Mono, every setup that unlocks Membership.Providers fails with a NullReferenceException. The exception tests pass their expected message in a form that the NUnit we build against probably no longer accepts. The online-users test still calls the old db4o method for saving a changed object. The suite should build and pass on both .NET and Mono, with the same checks as before, including the exact exception messages, so that the provider can be verified on either runtime.

The fixture unlocks the static Membership.Providers collection by reflection. It reads the non-public instance field "_ReadOnly" from ProviderCollection and sets it to false, so that Add and Remove stop throwing. The existing comment already admits the weakness: if the field is missing, fi is null and SetValue throws a NullReferenceException. On Mono the field is called readOnly, so every test fails before it does anything. I will keep the "_ReadOnly" lookup and fall back to "readOnly" with the null-coalescing operator and the same binding flags. I prefer this to checking the runtime, because it depends only on which field exists. It still affects only the static Membership.Providers collection, as the comment says. If neither name exists, the failure is the same NullReferenceException as today, and I will update the comment to list both names. The other fixtures that unlock the collection need the same fallback, including the one written as a single chained expression, or they will still break on Mono.

The exception tests pass the message to ExpectedException as a second positional argument. NUnit probably treats that form as obsolete, or reads the argument differently than we expect. So I will pass the text through the named ExpectedMessage property. The strings themselves stay exactly the same: "The supplied user name is not found.", "The supplied user is locked out.", "Incorrect password answer." and "Password answer required for password reset.". The exception types also stay the same, MembershipPasswordException or ProviderException depending on the test. This matters because the message is how the tests tell a lockout apart from a wrong answer. Both throw MembershipPasswordException, so a check on the type alone would let them pass for the wrong reason.

In the test for users online, the code moves LastActivityDate and LastLoginDate back by one day. It then saves the user with db.Set before the container is disposed, so the file is closed and the provider can open it again. In the db4o version we build against, Set has probably been replaced by Store, which saves an object the container already holds in the same way. I will switch to Store and fix the comment to say so. Nothing else in that test changes: a shift of one day is still well outside the online window, and the expected result is still that no user is online.

Several other things have to move with this. Other test files import db4oProviders, and that namespace is going away in favour of SolteFen.Providers. Those files need the new using directive, plus an alias for User, because that name probably clashes with another type in scope. The User record the provider stores also moves into SolteFen.Providers, and the test that edits it directly depends on that type.

To confirm the change, I want to run the whole suite on Microsoft .NET and on Mono. Setup and teardown should pass on both runtimes, which shows the fallback field lookup works. Each message test should fail if the provider's message text changes, so the exact strings are really being checked. The online-users test should still report zero users after Store, which shows the change was saved and the file was released.